Building a NumberRangeSetting from the stored intermediate number-range record no longer compiles. The record's Type value is no longer the kind the NumberRangeSetting constructor expects. Number-range settings must load again from the stored record, with the type read correctly, so that serial numbering keeps working.

The manager reads the first entry of selectedNumberRangeIntermediate, parses its Country string into an eBay CountryCodeType, and passes Prefix, Postfix, Borders, Type, UseYearMonth and LastSerialNumber to the NumberRangeSetting constructor. It then takes iLastSerialNumber from the new setting. The Type field on the intermediate record is probably a raw stored value, likely an integer coming from the data layer. The constructor wants the NumberRangeType enum, so the argument no longer matches. That mismatch probably comes from changes elsewhere.

I'll cast Type to NumberRangeType at the call site. That keeps the persistence model storing a plain value and leaves the domain constructor strongly typed. The alternative is an Enum.Parse like the one used for the country, but that only suits string data. A direct cast fits a numeric column. One edge case is a stored value that has no defined enum member: the cast will not fail, it will just carry an undefined value. I should check whether other places that build NumberRangeSetting from intermediate records need the same cast. A test should load a record for each defined type and assert that the setting's type and LastSerialNumber come through unchanged.